Our diagram tests are weak. One only checks that the field is white after painting stops, which would pass even if nothing was ever drawn. Another only checks that a diagram without a host keeps its points and pen. I want one test showing that a diagram made with no host, given points and a pen, and later attached through ControlToPaint, really draws on the field and then stops.

Right now ADiagramDrawnWhilePaintedStopsShowingWhenPaintingStops builds the diagram with the field passed to the constructor. It calls StartPainting, StartDrawing, StopDrawing and StopPainting, then asserts that pixel (200, 100) is white. Nothing checks that the line ever showed up, so a diagram that never painted would pass. ADiagramWithoutAHostTakesItsPointsAndPen uses the no-argument constructor, but it only checks that the properties keep their values. It never tests the path that matters: attaching a host after the diagram exists and drawing on it.

I'll merge the two into one test that follows that path. It builds a diagram with new Diagram(), sets two points at y = 100 (x 50 and x 300), sets a DarkRed pen of width 3, and then sets ControlToPaint to the field. After StartPainting and StartDrawing, the test asserts that pixel (200, 100) is DarkRed. That point lies on the line, so the check shows the pen is actually used. It keeps the white check after both stops. Assigning the host last matters. If the diagram hooks painting only in its constructor, this test will catch it, and whether ControlToPaint wires up painting on assignment still needs a look. The property checks from the old test aren't needed anymore, since the colour check covers them.